In the navigation view models, the local that holds the NavigationParameters passed to RequestNavigate is named `viewmodel`, though it is not a view model. Readers misread what is handed to the region manager. The variable should be named for what it holds, the same way everywhere this pattern appears.

When an item is selected, this handler builds a NavigationParameters object from `_curItem.Params` and stores it in a local called `viewmodel`. It then passes that local as the last argument to `regionManager.RequestNavigate("ContentRegion", path, callback, ...)`. The name is wrong. The object is a bag of navigation parameters, and the file sits in a ViewModels namespace, so `viewmodel` suggests something the code does not do. Renaming it to `parameters` fixes the meaning. Behaviour stays the same, because the constructor call, the callback and the argument order are all unchanged.

The same copied block, with the same misleading local, exists in two sibling view models and in a class in Core.UI.Nav. I am renaming each one so the pattern reads alike everywhere, and other copies in the project probably still need a look. The rename only touches a local variable, so no test needs to change. Existing navigation tests should pass without any edits.